The colorChanger component repeats the same color-code parsing loop in five places. Every line in that loop wraps the result of float.Parse in an explicit (float) cast. float.Parse already returns a float, so the cast does nothing. It only adds clutter and may trigger redundant-cast warnings. The same kind of needless cast (int) shows up elsewhere in the project, around values that are already ints. I want these redundant casts gone so the code reads cleanly and compiles without that noise. The parsed color values and their scaling must stay exactly as they are today.

Right now, colorChanger fills _colorCodeR, _colorCodeG and _colorCodeB in a loop that runs for i from 0 to 4. Each pass takes three-character slices of _buildingData._colorCode at offsets i*9, i*9+3 and i*9+6. It hands each slice to float.Parse, casts the result to float, and divides by 100f. The same loop body appears in five places in the file: once before _defaultMaterials is set up from either _renderer or _renderer2 depending on _skining, and four more times ahead of loops over _defaultMaterials.

The trouble is purely cosmetic, but it adds up. float.Parse returns a float, so "(float)float.Parse(...)" is an identity conversion. The compiler emits nothing for it, but analyzers flag it and readers have to stop and work out whether something subtle is going on. Across five copies of three lines, that is fifteen pointless casts in this file.

The minimal fix is to drop the "(float)" prefix and leave everything else alone. The substring offsets, the three-character length, the division by 100f and the loop bound of 5 all stay as they are. Removing an identity cast cannot change behavior. The expression type stays float, and float-divided-by-100f gives the same value with or without the cast. Parsing culture and exception behavior also stay the same, because float.Parse is still called with the same argument.

The code itself suggests a bigger refactor: pull the duplicated parsing into one helper and call it from all five sites. I'm deliberately not doing that here. It would widen the change, touch control flow in several methods, and mix a behavioral-looking restructuring into what should be an obviously safe cleanup. Switching to float.TryParse or an invariant culture is tempting too, but that would change behavior when a substring doesn't parse or the machine has a different locale. That belongs in its own change if anyone wants it.

The same cleanup is going into other scripts in the project: battleSoundsController, machineBuilderUI and chkPointReceiver. There, "(int)" is stripped from Mathf.RoundToInt, which already returns int, and from commonVariables._currentPlace and commonVariables._cv_raceStatus. Those two fields are probably declared as int already, so their casts are redundant too. I should confirm their declarations, because if either is an enum, removing the cast would break the comparisons against integer literals at compile time. For the float.Parse case in colorChanger no such doubt exists, because the return type is fixed by the framework.

Since nothing observable should change, the main check is that the project compiles cleanly and the redundant-cast warnings for these lines go away. A focused test would give a building data object a known _colorCode string of 45 digits and compare the resulting _colorCodeR/G/B arrays against the expected value for each index. Each expected value is the three-digit group divided by 100. That pins down both the offsets and the scaling. If an existing scene or test already exercises color changes, running it before and after should produce identical materials.